Once the last tutorial quests are claimed, the daily quests move up on the home screen. The quest button that is left empty can still show its claimed checkmark, which is leftover state from the quest it held before. An emptied quest button should show nothing, checkmark included.

When a quest button is cleared in GveUI_QuestButton, it hides the time, repeat panel and repeat text, but it leaves ImageCheck alone. So when the tutorials finish and another device's sync makes the dailies shift up, the last slot empties but keeps the check image from its old claimed quest. The fix is to hide ImageCheck in that same clearing routine, next to the other elements it already resets. That is better than patching the check in each caller, because every path that empties a button then behaves the same way.

In the home-screen test, after claiming the reward and getting back to PanelHome, I first wait for ButtonQuest4/ImageCheck to appear, so I know the claim shows. Then DoTheTutorialsElsewhere triggers the sync that shifts the list. I wait for ButtonQuest4/TextTitle to go null and assert that ImageCheck is gone too. Since GameObject.Find skips inactive objects, deactivating the check is enough for that assert to pass.